On levels that set their own sombrero speed, such as Second Level, sombreros slow down or speed up to the prefab's default speed after the player pauses and resumes with PermanentButtReaction and then Play. After a pause and resume they should walk at the level's configured speeds, exactly as before the pause. A pause should never change how fast a level plays.

SombreroBehaviour stores standardSpeed from agent.speed in the same setup method where it first fetches the NavMeshAgent. That runs before the Spawner sets the level's speed on the agent, so standardSpeed ends up holding the prefab default. Freeze and the restore that follows probably put agent.speed back to standardSpeed, so a pause and resume quietly drops the level's speed. I will move the standardSpeed capture into Start, which runs after the Spawner has set the speed. I could instead have the Spawner write standardSpeed itself, but that would spread the sombrero's own bookkeeping across two classes. Reading the value in Start keeps it local.

There is an edge case. If a pause lands after a sombrero spawns but before its Start runs, Start could read a speed that Freeze has already changed. So the test harness's "click" must run any pending Start calls before it invokes the button, the way the engine does before the next frame's input. In NumberKeysSwitchTheLevel I will time the wait so the wave spawns on the final tick, then pause and resume at once. The test should then check that the first 15 of the wave cover 11 per second and the rest 16. It should check that once right after the first resume, and again after a second pause and resume.